A simulated touch in the TypedInput helper can now start over empty space, with no GameObject under the finger, and the helper throws a null reference when it checks whether the object is a list row. That aborts any input sequence with no target. A touch over nothing should simply proceed from its given position.

This part of the coroutine decides whether the touched object is a list row: it calls go.GetComponent with the type resolved from "GUIListPart, Assembly-CSharp", and the result sets the row flag. The very next statement guards against a null go before calling ScreenPosition. The row check has no such guard, though, so a touch with no object throws before the Moved touch is ever set. The cause is just evaluation order. The existing null check comes one statement too late.

I'm folding a null check into the row expression so a missing object yields row == false. With go null, the following condition still skips ScreenPosition, and `at` keeps whatever value it already has. The Moved touch with fingerId 0 and Time.deltaTime is then issued as before. I'd rather not wrap the whole block in an if, because the touch still needs to move and lift. A test should drive this path with a null object and check that a Moved touch at the original position is produced without an exception. Existing row and non-row behaviour should stay unchanged.